When a cell edit finishes in the journal spreadsheet, the Status and StatusComments columns are looked up in the wrong sheet row. The header labels sit in the first row, so the lookup never matches. The wrong progress text is shown, and the column indexes that later status reads depend on are never set. Headers should be found in the row where they actually are.

In ActiveGrid_CurrentCellEndEdit I loop over the column count of the used range. For each column I compare the literal strings "Status" and "StatusComments" against journalSpreadSheet.ActiveSheet.Rows[1].Columns[i].DisplayText. When one matches, I store i + 1 in statusColumnIndex or statusCommentsColumnIndex. Rows here is zero-based, so Rows[1] is the second sheet row, but the headers live in the first. Neither label ever matches, and both indexes keep whatever value they had before. The fix is to read Rows[0] in both checks. I keep the i + 1 offset as it is, because whatever consumes these indexes probably expects a one-based column number. I'll still confirm that in the later status reads.

The doc comment is wrong too. It says row 2 and claims the indexes only drive the progress text. I'll update it to say row 1, and to say the indexes are kept for the later status reads. The loop bound still comes from UsedRange.Rows[1], which may be worth checking separately. A test should build a sheet with Status and StatusComments in the first row and assert both indexes come out as the column position plus one. It should also check that a sheet with those labels only in the second row sets neither index.